In SkinPickDialog, the locals that hold the skin lists fetched by quality have names that do not match the quality they hold. "queteList" holds the eEpic skins and "vipeList" holds the eRate skins, in both the full-list refresh and the non-common refresh. The names mislead anyone reading or changing the dialog. They should say which quality tier each list carries. The dialog's behaviour must stay the same.

Two methods in SkinPickDialog follow a similar pattern. Each asks m_ResouresManifest.GetSkinListByQuality for the eEpic and eRate lists and passes them to ShowSkinList in that order. The first method also fetches the eCommon list into normalList and shows it last. The second method calls Clear() between the fetch and the display. In both places the locals are called queteList and vipeList. Neither name says anything about epic or rate. normalList for the eCommon tier is at least close to its meaning. That mismatch makes it easy to swap the tiers by mistake when someone edits the display order.

I'll rename them to epicList and rateList so each name matches its enum value, eEpic and eRate. I'm keeping the existing "rate" spelling from SKinResourcesQuality.eRate rather than correcting it to "rare". Changing the enum would reach past these locals into other code, and that needs its own look. normalList stays as it is. The rename touches only method-local variables, so nothing outside these methods depends on the names. The call order of ShowSkinList and the position of Clear() stay exactly as they are. Since behaviour doesn't change, no new test is needed. At most, a check that epic skins still come before rate skins, and common skins last in the full refresh, would confirm nothing moved.